After a customer submits a cash order (the SaveCash button) or a credit application (the btn_ok button), the "Sifarişiniz qəbul olundu" confirmation appears, and the screen stays open for a short delay before going back. If the dialog is dismissed and the button is tapped again during that delay, the app runs the submit flow a second time. A second tap in that window should do nothing.

Both order screens wire their submit button's Click handler to call ViewModel.CheckPopulateFields and then build an AlertDialog. Once an order goes through, a timer runs the confirmation delay before the screen navigates away. Nothing in the handler checks whether that delay is already running, so after the user backs out of the dialog, another tap starts the whole path again. That probably stores a duplicate row or at least shows a second dialog. The cleanest signal that the order is already placed is the timer itself. An early return when timer.Enabled is true covers exactly that window. I prefer this to adding a separate "submitted" flag or disabling the button, because both of those would need resetting, and the timer already carries that state. The same guard goes into both activities.

In the tests, after each success assertion I press "back" to dismiss the dialog and tap the button again. The screen returned by that tap must contain no "dialog". That pins down that the second tap neither re-validates nor reports a new order. The existing stored-row assertion for the cash flow runs after this and still expects a single matching row. It must come after the second tap so it also shows that no duplicate was written.